The resize-blocking logic in WindowSnapper copies OverlapDistance into a local constant used only once. That extra alias adds noise and makes readers wonder whether it could differ from the shared value. The code should read the shared distance directly, with behaviour unchanged.

When a resize grows a window, the loop over OtherWindows decides how far each neighbour can block the edge. A locked window or _main blocks it at any overshoot, using double.MaxValue. Every other window blocks only within a reach taken from a local const named overlap, which is just OverlapDistance under another name. The alias sits several lines above its only use, so a reader has to track it back to find out it is the same value. Reading OverlapDistance in the reach expression says the same thing with less indirection, so I'll drop the local.

Because the const was a straight copy, the value and the locked/_main branch stay the same, as do the across and alongside checks. Nothing else refers to the local. The comment mentions 64 points. That probably matches OverlapDistance, but I should still check, and a test could pin resize blocking just inside and just outside that distance.